The doc comments on CompareClass in the unit test project misdescribe how ZeroEqualNullOrEmpt is applied. They say only the nullable numeric and date fields set it, and that FName and IDCard go without it. Readers are misled about what the tests exercise, so the comments should match real behavior.

Right now the summary comments claim ZeroEqualNullOrEmpt is set only on the nullable numeric and date properties. They say FName and IDCard carry the attribute without it, and that this is why "19.00" and "19" compare as different strings. The nullable fields do pass ZeroEqualNullOrEmpt = true explicitly. But FName and IDCard use the parameterless CompareFieldAttribute, which probably turns the flag on by default. I still need to confirm that against the attribute's constructor or property initializer. If it does, the comment gives the wrong reason for the string result: the strings differ because they are compared as text, not because the flag is off.

I could make the comment true by adding ZeroEqualNullOrEmpt = false to FName and IDCard. That would change what the tests actually cover, so I'll only correct the wording. It should say the nullable fields set the flag explicitly, the parameterless form enables it too, and "19.00" versus "19" still differs as text. No other code needs to change. A test should pin down that those two string values are reported as different even with the flag on.